Every place that reads the synchronize key tables or the bulk data table from the bulk context has to cast the value to DataTable first. These members should hand back DataTable directly. Callers should read as plain typed access, and a wrong type should be caught by the compiler, not at run time.

In OnSynchronizeCompleted this class casts bulkContext.SourceKeyTable, DestinationKeyTable and, when MatchedColumns is non-empty, SqlBulkDataTable to DataTable. The same casts appear in BulkSyncHandler, BulkCommandExecutor and BulkSqlBuilder. The casts are there because BulkContext probably exposes these members as a looser type. Each call site then depends on an unchecked cast that fails only at run time. I'd rather type the members on BulkContext as DataTable once than keep or wrap the casts at every caller.

With the members typed, every cast can go, and var now infers DataTable on its own. Nothing else in this method changes: the null initialisation of matchedValuesTable, the hasMatchedColumns check and the rowsToDelete logic stay as they are. I still need to check every place that assigns these properties and make sure each one stores a DataTable, or it won't compile. Other callers in the remaining files also need a look. The existing synchronize tests, with and without matched columns, should keep passing unchanged.